When a pallet in an addInboundPalletFull request fails to insert, its serials and properties are already stored and stay in the database for a pallet that has no row. Those rows should not be kept when the pallet insert fails, so orphan data does not pile up.

Today the per-item loop calls ent19SerialRepo.AddBulk and eNT019Prop.AddBulk first, then ent19Repo.Add for the pallet header. Each call commits on its own, and the existing comment admits that a failed header insert leaves serials and properties behind. The order itself is fine. The problem is that the three writes are not atomic. I open one connection through DbConnectionFactory with user.connStr, begin a transaction, pass it to all three repository calls, and commit only after the header insert succeeds. If an exception is thrown first, disposing the transaction rolls it back. The repositories probably need overloads that accept an IDbTransaction, which still needs checking. The file also needs System.Data.

For the test I use a pallet whose header insert fails on its own: an S19SKU of 60 characters, which is probably longer than the column allows. I give it one serial. The test asserts that the response state is -1 and that ENT019_SERI has no row for S19PALN 710006.